When a character walks to a named spot with an offset, the walk's destination marker should end up shifted from the spot by exactly the offset's length, one time. It should not end up at the bare spot, and it should not be shifted twice. Scripted walks need to land where the offset says.

MoveManager.GameplayMoving takes a character, a spot name, a spot scenario and an offset. It drives the walk and places moveDestinationArea where the character is heading. The offset is probably being applied more than once, for example once when the target is computed and again when the destination area is positioned. It may instead be applied in one place and not the other. Either way the marker ends up somewhere other than the spot plus the offset. I need to trace where the offset is folded into the target and make sure it is applied in exactly one place. Every consumer, the marker and the movement target alike, should then read that same resolved point.

The test should spawn Pitra and start the walk to "NearPharaoh" in "PharaohPalace" with Vector3.right * 4. After running the engine for about 1.2 seconds, it should check that the destination area's x equals Destination.x + 4 and its z equals Destination.z, to one decimal place. Checking z as well catches the offset leaking onto the wrong axis. A double shift would land at +8, and a dropped offset would land at +0, so the x assertion rules out both.